The scene-building code repeats the same long construction chains in many places. It makes a node, adds an Armature, or adds a BoxCollider2D and then fetches it back as a Collider2D. That noise makes each scene harder to read and easy to get subtly wrong. Each of these recurring pieces should be built with one short, uniform call, and every scene should keep the same objects, names and positions it has today.

In this scene file the dolphin is made by creating a "Dolphin" node under gaming and adding an Armature to it. Targets builds each "Spot" child by calling Node with typeof(BoxCollider2D) and then calling GetComponent<Collider2D>(). The same two patterns recur across the other partial Scenes files: armature nodes (lv6_1, star, BottleArm, the pour-bottle tops) and box-collider nodes (cuts, spots, CompassPlace, MagnetTarget). Because Scenes is a static partial class, shared helpers such as Bones and HitBox, declared alongside Node, Sprite and the rest, serve every scene file without extra wiring. Bones returns the Armature, so assignments like view.dolphin keep their type. HitBox returns the Collider2D, so the lambda in Targets still yields Collider2D[].

The helpers must not change behaviour. Names, parents and positions go through unchanged. The collider must stay a BoxCollider2D and stay enabled. Nodes that carry another collider or several components, like Mark with CircleCollider2D or Handle, keep calling Node directly. A test should build a scene and check that Dolphin has an Armature and that each Line_n/Spot child has an enabled BoxCollider2D at local zero.